The PDF viewer tests call the viewer's API directly to cover going to a page, the page-number error dialog, switching page layouts and moving backwards through search matches. The toolbar tests drive the same features the way a user does, but they stop short. They do not tap "Previous page". They do not close the error dialog with OK. They do not check that switching layout keeps the current page and swaps the visible view. They do not check what a single-page layout does when a new document opens, or that "previous match" wraps from the first match to the last. I want the toolbar tests to cover all of this through the UI, so the direct-API copies can go without losing coverage.

Right now `OpenViewer` in the toolbar tests builds its three-page document inline with PdfPig's `PdfDocumentBuilder`. That makes it impossible to load a second, different document in the middle of a test. I want to open another document once the viewer is already in page-by-page mode. So I'm moving the builder loop into a small static helper that takes page texts and returns the bytes. `OpenViewer` will call it with the same three strings, and a test can call it again for a two-page document. The viewer tests file has its own `MakePdf`. I'm not sharing it across classes because these tests use no other code from that class, and as those tests shrink it probably won't keep `MakePdf` for long.

The page-entry test already enters 3, then 9, and checks that the page stays put and the dialog says "Invalid page number". It ends at page 3, the last page, so it never shows that a rejected entry restores the entry text to whatever the current page is rather than to the last value typed. Tapping "Previous page" on `PrimaryToolbar` first moves the viewer to 2. Entering 9 must then leave `PageNumber` and `pageEntry.Text` at 2. That also covers the previous-page command through its button. The old separate dialog test tapped OK and checked the dialog was gone from `viewer.Children`. I'll do the same here, on the dialog the rejected entry actually opened, by finding the OK button among its descendants.

For page settings I'm renaming the test to say the page is kept. The viewer starts on page 2, and I switch to PageByPage through the menu. The mobile grid `ScrollViewGridMobile` should then hold `SinglePageViewContainer` and not `ScrollView`. Going to page 3 should put page 3 in the container's middle slot, `Pages[1]`. Switching back to Continuous should bring `ScrollView` back with `PageNumber` still at 3. These are the same assertions the API-level test made, but reached by tapping.

The old "layout chosen before the document loads" case is not quite what I can reach from the toolbar, because `OpenViewer` opens a document right after it creates the toolbars. The closest case a user can hit is switching to page-by-page and then opening another document. After that, the single-page container should show page 1 of the new file rather than a stale page 3 from the old one. This edge case differs from the old one, so I should check that the viewer's reload path really resets the single-page container, not just the continuous view. If the test fails there, the bug is in the viewer, not the test.

In the search test, `GoToPreviousMatchCommand` currently goes from page 2 back to page 1, which is the first match. One more press should wrap around. `SearchCount` should read "3 / 3" and the viewer should be on page 3. That is the backward half of the wrap-around the viewer tests used to cover.

No production code has to change if the viewer already behaves this way. The viewer tests file is being trimmed to just the non-PDF error case. `OpenViewer` still clears the synchronization context so the dispatcher runs its work at once, which keeps all of these assertions synchronous.